The activity profile edit dialog cannot be used for its main jobs. There is no way to open it for a brand-new profile or on an existing one. Pressing OK does not store anything. Browse does not let the user pick a custom image for the profile. Users need to create profiles and rename or adjust existing ones from this dialog. It should start empty for a new profile, or start with the existing profile's name filled in. It should only allow the edits that make sense for that profile, and it should save the result when confirmed.

Today the dialog has handlers such as HandleTextChanged, which enables the OK button only when mName holds a non-empty name. Nothing builds the dialog against a profile, though. Nothing decides which controls are editable, and nothing persists the edit. I want two constructors. The one that takes only the owner means "new profile" and chains to the other with id 0, so there is one initialisation path. The other takes an id, stores it in mEditProfile and, when the id is not 0, loads the name through Module1.GetActivityProfileName.

For permissions I want the existing EnableNameEdit, EnableVehicleTypeOption and EnableImageBrowse decisions to set whether mName, mVehicleToolBar and mBrowseButton are enabled. The rule for which fields a given profile may change should stay in one place and not be repeated in the constructor; those helpers probably still need a check for that. The initial OK state uses the same non-empty-name test as HandleTextChanged. So a new profile starts with OK disabled, and an existing named profile starts with it enabled.

On OK, Module1.SaveActivityProfile receives the id, the name, the toolbar's SelectedActivityProfileId as the vehicle, mCustomProfileImagePath and the hidden checkbox. The dialog then closes with DialogResult.OK. Browse opens an image-filtered file dialog. Only a confirmed pick updates the stored path and the preview in mProfileImage; a cancel leaves both as they were.

Tests should pin down several cases. A new dialog has OK disabled until a name is typed. An existing id shows its name. OK saves with the right id and returns DialogResult.OK. Cancelling the browse keeps the previous image path.